The manufacturer catalog screen no longer matches the shared vocabulary the rest of the client now uses. Permission functions, shell creator names, job types and the InDesign export call on the manufacturer catalog service have been renamed, and this presenter still refers to them by their old names. It should use the current names so the client builds again and every existing action still works with the same permissions: editing device classes, adding devices, requesting a new device, opening catalog article details and mass edit, creating a device from an article, importing, and the InDesign export.

The manufacturer presenter decides which ribbon actions are on, opens other shells through CreateShellEvent, and starts catalog exports and imports. It does all of this through shared identifiers: ManufacturerPermissionFunction values, a GlobalPermissionFunction value, ShellCreatorNames constants, a JobType value and a method on _manufacturerCatalogService. The shared definitions have moved to a new naming scheme. The reports presenter is being brought into line the same way (SelectNodeShell, DuplicateDevicesReport, ShowRootAtOemSelection), and this file still uses the old names. This is a rename, not a change in behaviour. Each reference has to point at the renamed member that means the same thing.

Most of the mapping is direct. UpdateDeviceClass becomes EditManufacturerDeviceClasses in the device class edit check. IndesignExport becomes AllowInDesignExport for showing the export ribbon group. CreateNewRequestNewDeviceTask becomes RequestDeviceTask for AllowedToRequestNewDevice. CatalogArticleDetail becomes CatalogArticleDetails. CatalogArticleMassEdit becomes MassEditCatalogArticles. The export call becomes CreatePrintoLuxInDesignExportFor. It still takes _selectedManufacturer.Id.Value, and its result still goes to _fileWriter.SaveBinaryFile.

Three mappings need more care, because the new name is less specific than the old one. Creating a device from a catalog article now opens ShellCreatorNames.DeviceDetailShell but still passes a DeviceDetailFromCatalogArticleParameter. The device detail shell creator probably has to recognise that parameter type and go into its "new device from article" mode, and I need to check that before relying on it. The request-new-device action now targets TaskRequestNewDevice with the same TaskRequestNewDeviceParameter, which looks like the generic task shell. That also needs checking. The job published after an import becomes JobType.CatalogArticleExcelImportVersion1. Whatever listens for JobCreatedEvent, such as a job list that filters or refreshes by type, should still react to it. If "Version1" means more than one import job type exists, I have to be sure this is the one the import actually creates.

I could instead leave the old names as obsolete aliases in the enums and constants, and not touch the call sites. I would rather not. Duplicate enum members with the same value make permission lookups and any name-based serialization ambiguous. Aliased shell names also hide which creator really handles a request. Other presenters are already being moved to the new names, so keeping aliases would leave two vocabularies side by side. Updating the call sites keeps one name per concept.

Some things must stay as they are. AllowedToAddDevices and AllowedToCreateDeviceFromCatalogArticle still check ManufacturerPermissionFunction.AddDevice, and that member is unchanged. The null checks on View.SelectedDeviceClass and _selectedManufacturer stay. The EditMode conditions on the ribbon buttons stay. The early return on an empty file name before the export also stays. I also need to make sure that the permission values with the new names carry the same meaning on the server side. If the server grants permissions by name, a mismatch would quietly hide buttons. Other presenters that still use old names will have to be updated in the same pass so everything compiles.

For tests, the presenter tests should check the ShellName on each published CreateShellRequest: CatalogArticleDetails, MassEditCatalogArticles, DeviceDetailShell together with a DeviceDetailFromCatalogArticleParameter, and TaskRequestNewDevice. They should check that JobCreatedEvent publishes CatalogArticleExcelImportVersion1. They should check that the export calls CreatePrintoLuxInDesignExportFor with the manufacturer id and saves the returned bytes. Finally, they should check that ShowIndesignExportRibbonGroup and the device class edit and request-device buttons follow the renamed permissions, both when the permission is granted and when it is missing.